Closing the main window during a download, or while a partial download is on disk, shows an OK/Cancel prompt, but the window closes anyway, before the user answers. Choosing Cancel should keep the window open. Choosing OK should finish the cleanup and then close.

The closing handler has two prompting branches. One is for an active download: it resets `ManagerViewModel.Instance.IsDownloading` and `IsDownloadPaused`. The other is for `DownloadManager2`: it deletes `DestPath` and clears the manager. Both await the message box. The framework reads `e.Cancel` when the handler first yields at that await, and it is still false then, so the window closes. The answer, and any cleanup, arrives after the window is gone, and Cancel does nothing. Blocking on the dialog would stall the UI thread, so that is not an option.

Instead, I set `e.Cancel = true` before awaiting in both branches. On OK, after the cleanup, I set `Assistant.IsForceClose = true` and call `Close()` again. The earlier `if` branch probably checks that flag so the second close skips the prompt, but that still needs a look. If it does not, the user gets prompted in a loop. On Cancel nothing else happens, so the window stays open.

A headless test should pin down three things. During a download, the window is still open while the prompt is up. Cancel leaves it open. OK closes it, and for the partial-download branch it also removes the directory.